This PV-module worker no longer fits the shared worker base, which now expects an asynchronous work method, and it still uses the old way of preparing the instrument for file transfer. It should behave like the other IPP download and upload workers so the project builds and instruments are put into the same state.

Today `DoWork` returns a plain `int` from inside `IppTools.UseIppCommunication`. It returns 0 early for instruments without PvModule support, calls `EnterCommunicationModeIfPossible`, and then looks for the modules file with `GetPvModulesFile`. The base class now declares `DoWork` as a `Task<T>`, and the other IPP workers (project, module, autosequence, log and custom-list) are moving to `OpenDownloadUploadMenu`. So this worker has to match, or it will not compile and will prepare the instrument differently from its siblings.

I am keeping the change small. I mark `DoWork` as `async System.Threading.Tasks.Task<int>` and leave the body synchronous, which is what the other workers do. There is no await, so the compiler will probably warn about that, and the task finishes synchronously. The early `return 0` path and the cancellation wiring through `ShouldCancel` stay as they are. A test should check two things: unsupported instruments still get 0 back, and the download/upload menu is opened before the modules file is requested.